The audio mute script stores its audio source and listener in fields named `apina` and `pekka`. These names say nothing about what the fields hold, so the script is hard to read. Give them descriptive names and keep the behaviour exactly as it is.

In `audioMute`, `Start` caches the `AudioListener` in `pekka` and the `AudioSource` in `apina`. It then starts playback with a one-second `PlayDelayed` and sets `AudioListener.pause` from the `painettu` PlayerPrefs key. `OnPlay` pauses `apina`. A reader cannot tell from these names which component each field holds. I'm renaming them `audioSource` and `audioListener` to match their types. It is a pure rename, and behaviour does not change.

Both fields are private. Other scripts probably can't reach them, but a quick search of the project for the old names is still worth doing. I'm keeping the new `audioListener` field distinct from the static `AudioListener.pause`. The static call stays as it is, and the field name differs only in case, so the two don't clash. The `painettu` key is stored data, so I'm leaving it alone. A manual check should confirm that the music still starts after a second, that the saved mute state still applies, and that `OnPlay` still pauses playback.